Menu screens that tweak text styles are changing the shared UI styles for the whole app. In the breeding "create contest" menu, setting the date picker, centred white labels or the end-of-voting label to breeding blue or pink recolours the shared centred-white label style. Turning on centring and word wrap for the show-title field changes the shared text field style. Other screens then show the wrong colours, alignment or wrapping depending on which screen ran first. Each screen's style adjustments should apply only to that screen, so the rest of the UI keeps its intended look.

In the breeding create-contest menu, `labelStyle` is already built with `new GUIStyle(UIUtils.InvisibleButtonStyle)`, but `datePickerStyle`, `centeredWhiteText` and `endVotingEventStyle` are plain references to `UIUtils.LabelStyleCenteredWhite`, and `textStyle` refers to `UIUtils.TextFieldStyle`. Because `GUIStyle` is a reference type, setting `normal.textColor` to `BreedingBlueColor` or `BreedingPinkColor`, or setting `alignment` and `wordWrap`, mutates the shared object. There is a direct clash: the "Horse Show Title" label is drawn with `UIUtils.LabelStyleCenteredWhite` itself, which the earlier lines in the same method have just turned blue. The existing comment admits the sharing is known.

The fix is to copy each style with the `GUIStyle` copy constructor, as `labelStyle` already does, before changing anything on it. I considered making the `UIUtils` getters return fresh copies instead, but that would change behaviour for every caller. It would also not tell a read-only caller apart from one that mutates. Copying at the point of mutation is local and matches the pattern already in this file. `buttonStyle` and `SquareButtonStyle` are only read here, so they can stay as references. I'll reword the comment so it says the styles are copies.

The same mistake is spread across other menus: the settings and about screens, the snapshot hint, competition and team creation, the course designer dialog, and the purchases list. Some of those multiply `fontSize` on the fetched style. If the getter returns a shared instance, that grows the font every frame. The course designer's `DrawBox` also assigns a texture to the shared box style. I'll apply the same copy there and remove the comments that describe the sharing.

Allocating a style each OnGUI pass costs a little garbage. I accept that as the price of correctness. A test should draw this menu and then check that `UIUtils.LabelStyleCenteredWhite`'s text colour and `UIUtils.TextFieldStyle`'s alignment and wrap are unchanged.